API calls are split across two base-URL settings: APIConfig.BASEURL in some panels and APIRequest.DATI_SERVER_ADDR in others. Every request should use one shared base address, so that pointing the client at a different server is a one-place change. The home scene should also run its startup check when it opens.

Right now HomeScene.OnCheck sends "core/a" through APIRequest.Create(APIConfig.BASEURL). Login and invite code use the same constant, while FinishPanel and EveryDayRedBagPanel pass APIRequest.DATI_SERVER_ADDR. Two base-URL sources means one can be updated and the other forgotten, which would send part of the game's traffic to a stale host. I'm settling on a single base-URL field on APIRequest, kAPIBaseUrl, and pointing every call site at it. Keeping APIConfig instead would leave the request class relying on a separate config type for its own address. Nothing else in these calls changes: the endpoints, parameter maps and callbacks stay as they are.

While I'm in HomeScene, I also see that OnCheck is defined but apparently never called from Start. I'll call it at the top of Start, before the slider tween that later loads the next scene. Its callback may need the slider or text fields. Those are assigned just after the call, but since the request is asynchronous they should be set before the response arrives. Still, I should confirm that a fast or immediate failure callback can't hit null fields.

Other call sites not covered here probably still reference the old constants. I need to search for both old names and update every one, then check whether either constant can be removed. A test should confirm each endpoint resolves against the same base URL, and that the home scene sends "core/a" once on start.